The guardian buff list row fails to compile. When it builds the face portrait, it still calls a loader and reads face-data fields that the project no longer uses. The portrait setup needs to work with the current data API so that buff rows show their face textures again.

Today NGUIGuardianBuffItem copies Face.material and fills _MainTex, _AlphaMaskTex1 and _AlphaIndex. It loads the textures through MainController.m_kInstance.LoadFaceImages and reads faceData.strImagePath, strAlphaPath and nAlphaIndex. The face loader now sits on MainController.dataMgr, and the stFaceAlpha fields are named m_strFaceImage, m_strAlphaImage and m_nAlphaIndex. The old references therefore no longer resolve. The guardian friends, rank and guild-war list items go through the same rename, so I'm matching their pattern rather than adding a compatibility wrapper that maps the old names.

The logic stays the same. The per-row material copy is kept so each row's textures stay independent. The buff name and description text is untouched. I should still search the rest of the project for any remaining m_kInstance.LoadFaceImages calls or old field names. The check that matters is that the file compiles, and that a buff row with valid face data shows the correct image, alpha mask and alpha index on its own material.